The Random Walk Index in the SelreVel studies gives wrong values. The high and low RWI are multiplied by the square root of the period instead of being divided by it. This inflates the readings and breaks the standard formula. Both lines should follow the correct definition so that the indicator matches reference values.

Right now the RWI high is computed as (curHigh - prevLow)/curAtr*sqt, and the low uses the same form. Because division and multiplication share one precedence level and group left to right, this evaluates as ((curHigh - prevLow)/curAtr)*sqt. The intended formula divides the range by ATR times the square root of the lookback. So every value is too large by a factor of sqt squared, which is the period length. The comparison against hi and the threshold logic downstream then run on distorted numbers.

The fix is to put curAtr*sqt in parentheses on both lines. I won't precompute a denominator, because that would mean restructuring the loop. The existing handling stays as it is: when the denominator is zero, the result is infinity and is mapped to NaN. When curAtr is NaN, the result is already NaN without any mapping. A test should check one bar against a hand-computed value for a known period, for both the high and the low branch.